MarketingCloudHelper cannot set up push registration because the Marketing Cloud configuration object can only be filled through its constructor. The helper builds it with an object initializer from GlobalSetting values (access token, app ID, MID, server URL, inbox and location switches, plus sender id, endpoint format and API DNS). That does not compile, because those properties are read-only and the helper uses names the class does not have. I want the configuration to accept these values at creation, under its existing property names, and stay unchangeable afterwards, so the app can start its Marketing Cloud session.

Today MarketingCloudConfiguration exposes AppID, AccessToken, MID, Inbox, Location and MarketingCloudServerUrl as get-only auto-properties, each getter marked NoInlining. Values can only arrive through the constructor. The XML comments on MID and MarketingCloudServerUrl say they are always non-null once constructed, because the constructor rejects null. The helper in MarketingCloudHelper builds the configuration with an object initializer. It also uses names that do not exist on the class: AppId, InboxEnabled and LocationEnabled instead of AppID, Inbox and Location. So the blocker is both the missing setters and the naming mismatch.

I don't want to make the properties settable, since the configuration is handed to MarketingCloudProvider.InitializeConfiguration and kept there, and should not change afterwards. I also don't want to add constructor overloads for every combination the helper uses. Adding `init` keeps the values immutable after creation and lets the helper's initializer compile. It leaves the getters, their NoInlining attribute and the constructor as they are. In the helper I rename the three fields to the class's real names rather than adding alias properties, so there is one name per setting.

The helper also sets SenderId, EndpointFormat, AccessTokenApiDns, ClearCredentialsOnBiometricsChanged and QAConsumerId. These probably don't exist on the class yet. I make the class `partial` so those members can live in a separate part instead of growing this file. Whether the helper calls the parameterised constructor or a parameterless one still needs a look. If an initializer runs after the constructor, it can overwrite MID or MarketingCloudServerUrl with null, bypassing the constructor's ArgumentNullException. I also need to check that the project's language version supports `init`, and that the target framework has IsExternalInit available or supplies it.

A test should build a configuration through an initializer and read back each of the six properties. Those are AppID, AccessToken, MID, Inbox, Location and MarketingCloudServerUrl. The test should then pass the configuration to MarketingCloudProvider.InitializeConfiguration and check that AsSharingBody carries the same AppID. Another test should confirm the constructor still throws ArgumentNullException for a null mid when the constructor path is used.